The Z calibration pattern marks each line at a height that treats DeltaZ as if it were already in microns, but DeltaZ is given in bits. On a scan head whose Z axis does not have exactly one bit per µm, the line heights come out wrong. The lines should lie DeltaZ bits apart, converted to µm with the head's correction.

In MarkableSfcPattern3D, each line's height is ZPosition + (line - center) * DeltaZ. The summary documents DeltaZ as bits, yet that value goes straight into a dvec3 path coordinate, which is probably in µm. The result is only right when the correction has one marking bit per µm in Z, which the test chain's FieldCorrection hard-codes. The fix is to divide the step by correction.GetMarkingBitsPerMicron(ZPosition). That correction is already used to skip lines that leave the field. I evaluate the factor at ZPosition and not at each line's own height, so the spacing stays uniform. The doc comment should say this.

To test it, the chain's AddScanController needs an optional bitsPerMicronZ that goes into the FieldCorrection and defaults to 1 so other tests stay unaffected. With 2 bits per µm, the test builds the pattern through ZCalibration. It gathers the distinct end heights of the polylines in the metafile and checks that the two lowest differ by DeltaZ / 2.